When a round pushes a player's total to 100, the game carries on for an extra round instead of ending. Once it does end, the finished game can still be resumed from its save. The round that reaches 100 should end the game, and a finished game should leave nothing to resume.

After the thirteenth trick, the coroutine asks ScoreManager.ShouldContinueGame() before the round's points are counted. IncreaseStageScore() is only called inside the continue branch. So the check looks at totals that leave out the round just played, and the round that should end the game is missed. When the game-over branch does run, its round's points are never added at all. The fix is to call IncreaseStageScore() once, before the check, so both branches see the same, complete totals. Moving the call into the game-over branch as well would also work, but it splits one step across two places.

For the resume problem, the game-over branch calls dataManager.DeleteAllData() and then loads scene "1". The component's OnDisable saves, so tearing down the scene probably writes a fresh save after the delete. Setting enabled = false before deleting makes that save run first, and the delete then wins. I also need to check that nothing else re-enables the component or saves during the load.

A test should play until a round crosses 100 and assert that the game ends on that round, with that round included in the totals. It should then assert that the model's load from saved data comes back empty after returning to scene 1.